Several test classes each build their own copy of the sample business system, and each also finds its own free loopback port and sets up its own signed-in server side, all in slightly different ways. ListCommandTests, for example, locates the sample through the engine assembly's CodeBase. This setup should be done once, the same way for every class, so each test system stays isolated and the copies don't drift apart.

Right now the ListCommandTests constructor creates a temp folder named after the system. It finds the shipped sample through SystemClient's assembly CodeBase, rewrites the Name element, copies CompanyList.rpt and WelcomeLetter.txt, sets the BusinessServer_System_ variable, and puts SignIn.txt in that folder. ProxyTests and ServerSideTests do almost the same thing in their static constructors, but they write only the XML, locate it through MemSystem.FileFor("Sample"), and ProxyTests adds its own extra Replace. ProxyTests and another test class each copy the TcpListener free-port probe, and several places build a MemServer from MemProfile.FindUser by hand. I'll gather all of this into one internal helper. CopySample takes an optional edit so Proxy can keep its Is_Active tweak, and it returns the folder so this constructor can still place SignIn.txt there.

One side effect is that the folder name gets a second GUID suffix. That's harmless, and the classes that wrote only the XML before will now also get the report and letter files. The helper also resolves the sample through MemSystem.FileFor instead of CodeBase, so it's worth checking that the report and letter files actually sit beside that file. Tests should still find the sample's data under each renamed system, and ListCommandTests should still read and write its sign-in settings file.